MXF output for DV-based 25 Mbit/s picture coding (the 525-line and 625-line variants) is broken. The frame payload length comes out as zero, so each frame is just the KLV header plus padding. The picture descriptor also gets no signal standard, frame layout, line map or aspect ratio, even though the IEC DV 25 and DV-based 50 codings do get them. Both DV-based 25 variants should produce correct frame sizes and descriptors.

There is a second, separate problem. Audio that comes in as 24-bit is always written as 16-bit, which loses precision. The 24-bit width should be kept, while the output stays little-endian.

The frame-length property starts `length` at 0 and only sets it when `pictureCoding` equals `UL.IEC_DV_25_525_PICTURE_CODING` or `UL.IEC_DV_25_625_PICTURE_CODING`. The comment above that code openly says DV_BASED_25_525 and DV_BASED_25_625 fall through to a zero payload. That is the bug. The descriptor setup has the same gap. The 525 block runs for IEC DV 25 525 or DV-based 50 525, and the 625 block runs for IEC DV 25 625 or DV-based 50 625. DV-based 25 is missing from both, so it gets none of the SMPTE125M signal standard, separate-fields layout, line map or 4:3 aspect ratio.

The smallest consistent fix is to add the DV-based 25 ULs to the existing conditions, next to their IEC counterparts. In the length property they go with IEC DV 25: DV-based 25 525 gets `DV_25_525` and DV-based 25 625 gets `DV_25_625`. That follows from the names and the 25 Mbit/s rate, since both carry the same frame size. In the descriptor blocks they go with the IEC and DV-based 50 variants that already share each raster. I could have added separate branches, but they would only duplicate the same line maps. I also rewrite the comment so it no longer names DV-based 25 as a case that falls through. Its general statement, that an unmatched coding gives only header and padding, stays true.

The audio path currently always asks `AudioWriter.GetWriter` for `AudioFormat.Int16Little`, so 24-bit input is truncated. I want the writer format to follow the input width. If `format` is `Int24Little` or `Int24Big`, the output is `Int24Little`; anything else stays `Int16Little`. The output stays little-endian, which matches the earlier behaviour and is probably what the container expects. Big-endian 24-bit input therefore needs byte conversion, and I still need to confirm that the writer path handles it. I also need to check that `GetWriter` actually supports `Int24Little`. It may return null, and the existing null check would then throw `NotSupportedException`. I also need to check whether the audio descriptor elsewhere states 16-bit quantization. If it does, it must change to match, or the file will describe the audio wrongly. The existing divide-by-zero risk when `channels` is zero is left as it is.

Tests should cover four things. First, the frame length for both DV-based 25 codings, which must be the DV 25 constants plus header, not header only. Second, the descriptor fields for each raster, which must equal those of the matching IEC DV 25 coding. Third, 24-bit little- and big-endian input must produce 24-bit little-endian output with the samples unchanged. Fourth, 16-bit input must still produce 16-bit output.